The admin Feedback page no longer builds against the shared contracts. The feedback and roadmap enums now use different member names: the known-bug kind is `FeedbackKind.Bug` and the finished roadmap state is `RoadmapStatus.Implemented`. The page still refers to the old names. Several sibling admin pages have the same kind of drift. Admins need the page to work exactly as before: the "Known bugs" section, the Open/done chip, the done toggle in the form, the delete confirmation wording and the pre-fill toast. Only the names the page depends on should change.

Today the Feedback page reads two contract enums in several places. It uses `FeedbackKind.KnownIssue` to pick the "Known bugs" section. The same value drives the "known bug" wording in the delete dialog and in the pre-fill toast, and it maps to the "danger" colour in `KindChip`. It uses `RoadmapStatus.Done` to choose the success chip and the section's done label, and to drive the hand-bound toggle. That toggle sets `checked` when the status is done and maps the checkbox bool back to done or `RoadmapStatus.Open`. Those enum members now appear as `FeedbackKind.Bug` and `RoadmapStatus.Implemented`. The other admin pages show the same drift: a voice status that is now `Ready`, an ATIS capability that is now `Fixed`, and a notice field that is now `AuthorDisplayName`. So the page fails to compile rather than misbehaving at runtime.

The fix is a straight substitution of the new member names wherever the old ones appear. I'm keeping every user-facing string as it is: "Known bugs", "New bug", "known bug", "feature" and "Open". I could rename the labels to match the new enum wording, or add a mapping layer so the page stops depending on member names. Either would widen the change past what admins asked for, and the compiler already catches every missed reference. `KindChip` keeps its default arm returning "info". `FeedbackKind.UserReport` still maps to "warning", and the delete dialog still treats anything that isn't the bug kind as a feature.

There are edge cases. The toggle is two-state, so `Implemented` and `Open` are the only values it can produce. If `RoadmapStatus` gained more members in the same contract update, the chip would show "Open" for any of them. I need to check the enum's full member list. If feedback kinds or roadmap statuses are stored or sent as strings, existing records holding the old names could fail to deserialize. That is probably handled on the API side, but it still needs a look. Some comments near the chip, the toggle and the delete dialog still say "Done" and "KnownIssue". They should be brought in line with the new names so they don't mislead.

The same contract update touches other pages, and the build needs all of them fixed together. `Tiers` needs its voice status check and its default ATIS capability updated. `Notices` needs the renamed constructor argument. `RuleSets` needs to follow the new `PreserveSelections` shape, which appears to update a fresh group list in place. `SiteSettings` needs to copy settings into its form fields. I should also search the rest of the admin project for remaining uses of the old names.

Tests should pin the behaviour rather than the names. An item whose status is `Implemented` should render the success chip with the section's done label, and an open item should render the section's open chip with "Open". Toggling the checkbox on and off should set the form status to `Implemented` and then `Open`. `KindChip` should return "danger" for `Bug`, "warning" for `UserReport` and "info" otherwise. The delete dialog's object name should read "known bug" plus the title for the bug kind, and "feature" plus the title for anything else.